The C# binding for the Java class com.prideren.view.BaseView is incomplete. It has no public constructors, so it cannot be created or subclassed from managed code, including from an XML layout. Its overridable Java methods, assignId, getNextViewId, onRender, onViewError, onViewRendered, showError and showErrorToast, have no managed methods either, even though the JNI callback glue already calls into them. The binding should expose both Java constructors (Context, and Context plus AttributeSet) and these virtual methods, so that apps can build and extend BaseView the same way the other prideren views are meant to be used.

Right now the BaseView wrapper has cached JNI method-ID fields for the two Java constructors, id_ctor_Landroid_content_Context_ and id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_, but no constructors use them. The only way to get an instance is through the handle-based path the runtime uses. Further down, the callback section already has native connectors that do things like __this.ShowErrorToast (p0, p1), but the class has no managed ShowErrorToast, or any of its siblings, for them to call. That section probably does not compile as it stands. Even if it did, C# code could not call or override these methods, and Java subclasses' overrides would have nowhere to land.

The cause is that the binding never got the managed members that go with the metadata and handlers. For a custom View, the missing (Context) and (Context, AttributeSet) constructors matter most. Android inflates views through the two-argument constructor, and a managed subclass needs a base constructor to chain to. So I will add both, each with a Register ".ctor" attribute and the matching JNI signature.

I will write the constructors in the same form the binding uses for other wrapped types. Each one chains to base (IntPtr.Zero, DoNotTransfer) and returns early if a handle already exists. It stackallocs the JValue arguments. If GetType() is a subclass, it goes through StartCreateInstance and FinishCreateInstance keyed on the signature string, so the Java peer for the derived type is created. Otherwise it resolves the <init> method ID lazily on class_ref and creates the instance directly. I am not going to write a simpler constructor that always instantiates class_ref. That would break managed subclasses, because their Java callable wrapper would never be created. The same pattern goes into ActionBarView, CachedImageView and PriderenButton, which have the same gap, so the views stay consistent.

For the seven methods I will add public virtual unsafe members, each registered with its JNI name, signature and connector name, for example "GetShowErrorToast_Landroid_content_Context_Ljava_lang_Exception_Handler". The connector names must match the handler getters that already exist exactly, or the registration lookup fails at runtime. Each body fills its method ID lazily. It then does a plain virtual call when GetType() == ThresholdType, and a nonvirtual call on ThresholdClass otherwise, so that a managed override calling base does not recurse back into itself. GetNextViewId returns the int from CallIntMethod or CallNonvirtualIntMethod, and the others are void. The id_ fields these methods use, such as id_onRender_II, probably already sit next to the handler code. I still need to check that each one is declared exactly once.

For edge cases, null Context or AttributeSet arguments go through new JValue unchanged and reach Java as null, which Android's own View constructor has to handle. Exception and Context parameters are passed as object references with no special marshalling. The empty finally blocks are harmless. In PriderenButton's TEXT_ALIGN enum, the valueOf binding allocates a Java string and must release it in finally with DeleteLocalRef. I will also make sure the ActionBarView, CachedImageView and PriderenButton constructors refer to their own typeof in the subclass check.

Tests should pin down four things. The project should compile with the handlers resolving to the new virtuals. new BaseView(context) and new BaseView(context, attrs) should both yield a non-zero Handle. A managed subclass should produce a Java instance of the subclass rather than plain BaseView. Overriding OnRender or OnViewError in C# should receive calls that Java code makes, and calling base from the override should reach the Java implementation without infinite recursion. A layout-inflation test for a managed BaseView subclass would cover the AttributeSet constructor.